Two bugs show up when integration calculations run in Radar Ponto. First, when the viewing period ends inside a given year, the final calculation competence is clamped only if the posting period's end year matches. A viewing window that ends inside a year where posting ends later is therefore not narrowed. Second, undoing the integration of several selected calculations checks only the first one against the posting lock date, so locked competences further down the selection slip through. Both should follow the viewing window and every selected record.

In the filter setup, the final competence is narrowed to `periodo.TerminoVisualizacao` only when `periodo.TerminoMovimentacao.Ano == ano` and the viewing end is earlier than `filtro.CompetenciaCalculoFinal.ParaMesAno()`. The year test uses the posting end while the clamp uses the viewing end, and the two can fall in different years. Take a viewing end in this year with a posting end in a later one: the clamp never fires and the range runs to the year's default end. The initial competence is clamped from `periodo.InicioVisualizacao` just above, so testing `TerminoVisualizacao.Ano` makes the final side consistent with it. I'm changing only the year test and leaving the less-than comparison as it is.

In the undo path, the code reads `Selecionados[0].Editado as Calculo` and refuses when its `Competencia` is on or before the month of `bloqueios.BloquearAte.DataFinal`. With a multi-selection, any other record can be locked and still reach the base delete after the Yes confirmation. I'll loop over every `Registro` in `Selecionados` and return false with the same warning text on the first offender, so no confirmation appears. Refusing the whole batch is simpler and matches how a single-record refusal already behaves, rather than filtering out locked records and deleting the rest. The `as Calculo` cast is kept, so a null still throws as before. I'm assuming all selections are calculations.

Tests: a viewing end mid-year with posting ending the next year should now clamp the final competence. A selection whose first record is unlocked but a later one has a competence equal to the lock month should be refused with no delete. A selection of all unlocked records should still reach the confirmation.